The presentation format dialog's service format sheet is handed the whole service settings object rather than the presentation format it should edit. The bulletin dialog has the same problem. Each dialog's sheet should edit its own format, so presentation changes never touch or depend on bulletin settings.

Today the presentation format dialog builds its second sheet as ServiceFormatPropertySheet(settings). That passes the whole settings object, so the sheet has no notion of which format it is editing. The bulletin dialog does the same thing. I want each dialog to pass its own format: settings.PresentationFormat here, settings.BulletinFormat for the bulletin. ServiceFormat now implements IEditableFormattingContext and exposes default content-type and caption-name properties for each group, and those forward to HymnFormat, ReadingFormat and the rest. That makes a single format object something the sheet can bind to directly. It beats adding a flag to the sheet that picks a format out of the full settings.

While I'm touching the dialogs, the base property SelectedPropertySheet becomes SelectedPropertySheetIndex, which says what it holds. The OnSelectionChanged check that shows btnSaveDefaults only on sheet 1 has to use the new name. So does every caller that opens the dialog on sheet 0 or 1, in both the presentation and bulletin task code. A test should confirm that edits on the presentation sheet change PresentationFormat and leave BulletinFormat alone, and that Save as Default is visible only at index 1.